The length of one straight road segment, 55.9, is written out as a bare number in several places in the random-road code. It appears in the loop that fills the road ahead of the player, in the distance check that decides when to lay the Boss road, in where item groups and road pieces are placed, and in how rotated pieces are chained. If someone changes one copy and misses another, roads and items drift apart or the Boss road triggers at the wrong distance. I want the segment length defined once in this class, and I want behaviour to stay exactly as it is now.

Right now the class uses the literal 55.9f wherever it converts a road index into a distance. The filling loop in the setup path keeps calling AddRandomGroup while iRandomRoadIndex * 55.9f is below fRandomAhead. AddRandomGroup uses the same product minus fSectionStartZ twice. The first use compares it to nextRoadLength to decide whether to lay strNextBossRoad. The second rounds it with Mathf.RoundToInt to move the progress marker to the Boss road's start. It also places the ItemGroupNode at transRandomRoad.TransformPoint of forward * 55.9f * iRandomRoadIndex, and sets the straight piece's localPosition from the same expression. Further down, each piece in the rotated chain is placed at the previous piece's position plus rotation * forward * 55.9f. Every one of these has to agree. Otherwise item groups sit off their road pieces and the Boss-road threshold no longer lines up with where pieces actually are.

I'll add a private const float next to fRandomAhead, with a short doc comment saying it is the length of one straight road. Then I'll replace every 55.9f with it. A const fits better than a public field like fRandomAhead. fRandomAhead is a tuning value, but this number is tied to the geometry of the RoadStraight01 prefabs, so it should not be editable per instance in the inspector. A const also compiles to the same value, so the float arithmetic stays identical, including what Mathf.RoundToInt produces for nextRoadLength. I'm not trying to read the length from the prefab's mesh bounds. That would change behaviour and add a dependency on loading the prefab before laying any road.

The edge cases are simple because nothing moves. Index zero still gives position zero, and the loop's strict less-than against fRandomAhead is unchanged. The Boss check keeps its >= and its non-empty test on strNextBossRoad. I should still search the rest of the project for other copies of 55.9. Other road or item scripts probably hard-code it too and might deserve to share this value, but that needs a look before I touch them.

A test should check that after setup, each straight piece's local z is its index times the segment length. It should check that each item group sits at the same world point as its road piece. It should also check that the Boss road is laid at the first index where index times the length minus fSectionStartZ reaches nextRoadLength, with nextRoadLength then set to the rounded distance, exactly as before.